When the intro is fast-forwarded, some of the last sound-and-reveal cues near the six-second mark are silently skipped: their audio never plays and their objects never appear, so the intro ends with pieces missing. Each cue in that sequence should still fire exactly once, in order, however large the time step between frames.

Each cue in this part of `Intro` fires only while `numbers[2]` sits inside a window. It then plays its audio, enables a renderer and clears its `cues` flag. The last three windows are 5.75–5.86, 5.9–6.03 and 6.05–6.2, so they are 0.11 to 0.15 s wide. A fast-forwarded frame advances by about 0.17 s, so one frame can jump clean over a window. When that happens the cue never fires and its flag stays set forever. Cue 10's 5.1–5.3 window is wider than one of those frames.

The fix is to drop the upper bound on those three and keep only the start time. Clearing the flag already makes each one fire once, so a window end was never needed to stop repeats. Widening the windows would only move the problem to a faster skip. If one frame crosses several start times, several cues fire in that frame, in code order. That seems acceptable for a skip. I also update the comment above the windows to explain why these three have no end. A test should step `numbers[2]` in 0.17 s increments from below 5.75 and check that each of cues 13–15 plays once. It should also cover a single jump past 6.2 that fires all three.